Several transaction context factory and scope methods store a freshly built object in a local variable only to return it on the next line, and one passes `new TimeSpan(0)` for "no timeout". This adds noise without meaning. I want these methods to read directly, with identical behaviour, matching the cleanup happening across the transaction and operation code.

Right now the committable transaction context code builds a `CommittableTransactionContext` into a local named `transactionContext` and returns it. `EnterTransactionScope` does the same with a `TransactionScope` built from the `Transaction` property, and so does the overload taking `transactionInteropOption`. That overload also passes `new TimeSpan(0)` so the scope adds no timeout of its own. None of these locals is used again, so returning the constructed object directly changes nothing. `TimeSpan.Zero` is the same value as `new TimeSpan(0)` and says the intent more plainly, and it matches the suppressed-scope code, which already uses `TimeSpan.Zero`.

I keep the `Transaction` local in the scope methods because it adds a little clarity and is harmless. I also keep the null check with `Resources.NullTransaction` and the comment about the zero timeout as they are. The same tidy-up is going into the suppressed context and the operation classes, so this file should follow the same style. Existing tests should pass unchanged. The point worth pinning down is that the interop overload still uses the given transaction with a zero timeout and the given interop option.